The report view opened from the query screens always loads ReportContourSd.rdlc, whatever ReportStyle is configured. Each style's view should instead show the same report file that the automatic print uses for that style, so the on-screen report matches the printed one.

Right now reportView_Load hard-codes the report definition as Application.StartupPath plus "\\ReportContourSd.rdlc". Everything else in the load (data binding, image paths, the date stamp) does not depend on the style, so the form itself is fine. Only the file name is fixed. Copying the whole form once per style would duplicate several hundred lines of load logic for a one-word difference.

So I'll keep the name in a readonly field that defaults to "ReportContourSd". The public parameterless constructor stays for the designer and for style 7. I'll add a protected constructor that chains to this() so InitializeComponent still runs, then overrides the name. The ReportPath line then builds the path from that field plus ".rdlc".

Small subclasses, one per report file of styles 0 to 6, pass in the file names that autoPrintbyClid prints. Style 0 gets both ReportContour and ReportContourNj, since that style picks one of the two per record. A name whose file is missing from the startup folder will only fail when the report renders, so the names must match the shipped .rdlc files exactly. dataquery and dataqueryM probably need a look so they open the right subclass.

A test should render a saved record and check that the expected report's page appears. For style 0 that is ReportContourNj for a record that is not a new registration.